The ad wrappers in the MineTo ad manager do nothing past their `disable` check. The banner never appears or goes away, rewarded videos are never preloaded, and a caller's amount callback never fires after a video. Ads should actually show, load and reward players.

Right now the banner show method, `HideStikee`, and the video-caching method all return early when `disable` is set. When it is not set, they simply fall through doing nothing. So no banner is ever shown or removed, and no rewarded video is ever requested. The finish handler does log the AdWatched stat and invokes `onVideoAdFinish`, but it never calls `onVideoFinish` with `amount`. Anything waiting on a reward value therefore gets nothing. I'll route each method to `admob.Admob.Instance()`: `showBanner`, `removeBanner`, and `loadRewardedVideo(GameConstants.videoAdUnitId)`.

For caching, I'll check `isRewardedVideoReady()` first so we don't reissue a load while a video is already waiting. In the finish handler I'll invoke `onVideoFinish(amount)` before `onVideoAdFinish`, null-checking each. Both callbacks are cleared after one use, so callers still have to register each time. Tests should pin down that nothing calls the SDK when `disable` is true, that no reload happens when a video is ready, and that both callbacks fire once with the right amount.